Nothing currently guarantees that the module commands refuse parameter arrays of the wrong size without sending anything to the device. If a malformed frame goes out, the link can fall out of step. I want a regression test that locks in "refused and unsent" and shows the connection still works afterwards.

Cmd_AddMeterDevice, Cmd_RemoveMeterDevice and Cmd_SetMeterSpecificEncryptionKey take raw byte arrays whose sizes are fixed by the protocol. The existing tests drive the wMBusModule against a StubModule but never pass badly sized arrays. So nothing pins down whether the module checks lengths before writing to the port. Only a test is needed. I still need to look at the module code to confirm that it returns false up front instead of framing and sending the request.

The test opens the stub and passes a 7-byte address to add, a 3-byte address to remove, and a 2-byte address with a 15-byte key to set-key. The key is probably one byte short of a full key. Each call must return false. Checking only the return value would not prove that nothing reached the device. So afterwards I send a correctly sized 2-byte remove and expect true. If an earlier bad call had written a frame or left a reply pending, that follow-up would probably fail or get out of step.